The offset-piles command should lift or lower each selected pile so that its head meets the underside of the foundation slab above it. Today it has no way to adjust a single pile, so it cannot do this. Piles with no slab over them, and piles whose offset cannot be set, should be left alone and reported apart from the piles that were adjusted. Without this, pile heads must be matched to slab bottoms by hand.

The command already has GetFloorBottomZ, which casts a vertical line through a point across a floor's bounding box and returns the lowest Z where the line meets the floor's solids, or null if it misses them. Execute tallies okCount and skipped and succeeds if either is above zero. What is missing is the per-pile step that works out the slab bottom and writes the offset. The tally probably expects three outcomes: the pile could not be handled, no slab lies over it, or it was adjusted. I'll make the step return 0, 1 and 2 for these, and I still need to check that the caller maps them the way I expect.

For each pile I read INSTANCE_FREE_HOST_OFFSET_PARAM and return 0 if it is missing or not a Double. I take the pile's location point and skip any floor whose bounding box does not contain it in X and Y. That check is cheap and keeps the ray cast off most floors. Where slabs overlap or are stacked, taking the lowest or highest hit would pick the wrong one, so the bottom nearest the pile head's Z wins. The offset is relative to the pile's level, so I subtract that level's elevation and use 0 when the pile has no level. Tests should cover these cases: a pile under two stacked slabs takes the nearer bottom; a pile outside every box returns 1 and keeps its offset; a missing offset parameter returns 0; and the written value equals the slab bottom minus the level's elevation.